The paged coupon query has two problems. It can return fewer coupons than pageSize, and its total counts codes that never appear in the results because they have no genset row with gen_type "1" or "3". Paging and the total should cover exactly the coupons that get returned, so page counts and page contents stay consistent for callers.

Right now the query builds a list of filters on the base rows, ending with send_status == "0". It calls Repository.Query with pageIndex and pageSize, which also fills total. Only after that does it join the page against the genset data, keeping only gen_type "1" or "3". The existing comment admits the result: a page can come back short, and total includes codes the join later drops. Because the filtering happens after paging, page boundaries and the total disagree with what the caller actually receives.

My fix is to move the genset condition into the filter list as an existence check. It tests Repository.t_rm_giftcert_genset.Any on a matching cert_code with gen_type "1" or "3", so Repository.Query pages and counts only qualifying codes. The alternative is to load everything and page after the join in memory, but that gives up database paging. I keep the join below because it probably still supplies the genset fields.

A code with several matching genset rows is still counted once by total, but the join could probably emit duplicate rows; that needs a look. A test should check that every page returns up to pageSize coupons and that total equals the count of codes that have a qualifying genset row.